The spring collision code in this class still uses the old names for collision sides and collision results. The collision vocabulary in Module1 is being renamed across the game, so this class must use the current names. The left-facing spring should behave exactly as before: it holds and launches objects that touch its left face.

SpringL.Hit switches on animnum. In every frame it reacts when Side is Left or All. It snaps ObjectHit.Right to Left and returns CollisionType.Pushes. Frame 0 also advances the animation to 1, and frame 2 also sets xspeed to Speed. Any other contact falls through to KeepGoing. The sibling springs and the crab and projectile code are being moved to the new names at the same time: Pushes becomes Solid, KeepGoing becomes None, Harm becomes Hurt, and Touch becomes Rebound. I am doing a straight mapping and not redesigning anything. SpringL keeps blocking in all three frames, unlike SpringU and SpringD, which stay non-blocking in frames 0 and 1.

The risky part is the side mapping. All becomes Middle here. In the crab, however, NoType also becomes Middle. So I still need to check in Module1 and in the collision caller that a centred or overlapping contact really arrives as Middle. Otherwise the spring stops catching head-on hits. A test should pin down these cases: a Left or Middle contact returns Solid in each frame and sets Right to Left; frame 0 moves to animation 1; only frame 2 changes xspeed; Top, Bottom and Right contacts return None.